In the GS6112 extend panel's advanced mode, saving throws if any of the six red, green or blue low/high boxes is empty or holds text that is not hex. One stray or blank box should not stop the whole save. A box like that should keep the chip's stored value, and the boxes holding valid hex should still be applied.

Today GetAdvanceModelData starts from a fresh zeroed eight-byte array. It fills the first six bytes with Convert.ToInt16(text, 16) on each box and keeps only the low byte. An empty or non-hex box makes Convert throw, so SaveDataParam fails partway through. I don't want to catch the exception around the whole block, because then one bad box would drop the good values too. I'll seed the array with _chip6112RGBVExtendPropey.GetFirstGroupBytes(), so every slot already holds the stored byte. Then I walk the six boxes in order and overwrite a slot only when short.TryParse with NumberStyles.HexNumber succeeds. The existing low-byte truncation and the little-endian pairing further down stay as they are. I still need to check that GetFirstGroupBytes lays its bytes out in the same order as the boxes.

The test should turn on advanced mode and store turning-point voltages of 5, 6 and 7. After UpdateDataParam it blanks textBox_GLow and puts "3A" in textBox_BLow, then saves. It should get back 5, 6 and 10: the untouched and empty boxes keep their values, and the hex box is applied as its low byte.